Measure and dimension configs are tagged with inconsistent schema type names across the codebase, such as Values, Measure, Category and Dimensions. Code that builds a config with one name and filters by another loses measures. Each role should have one canonical name, used everywhere.

In this query constructor, the method that gathers extra data configs wraps the conditional-format source fields, and the extra hints' FlatDataConfigs values, in new DataConfig objects typed GraphDataConfigSchemaType.Values. Elsewhere, code selects measure configs by a different member. The default-sorting handler and the export preparer filter on Measure, while the formulas composer checks for Values. A config built here may therefore be missed by any consumer that filters on the other name. That can affect totals export, default sorting and the totals-only formula check. The root cause is several enum members standing for the same role.

I am settling on the lower-case measures and dimensions members as the single names for the two roles. I am not adding mappings between the old names. This file needs only the two constructor calls switched to measures. The other composers, type handlers, exporters and data handlers need the same switch for both construction and filtering, since a partial rename brings the mismatch back. A test should check that conditional-format and extra-hint configs come back typed as measures and are picked up by the measure filters.